On this page the detail (body) section does not show the rows that belong to the current head record. This happens when the page first opens with a pgid in the query string, and again on reload. The body should always follow the head's pgid.

The page builds a NameValueCollection and hands it to btn.Head2Body before btn.LoadBody runs. This happens in two places. On first load the value comes from Request.QueryString("pgid"). On reload it comes from the pgid box's iValue. Both places add the value under the key "pgid". The body side probably looks for its link value under "pgid2", so the key we pass never matches and the filter does not apply. I still need to check the body definition to confirm that name. I suspect "pgid2" exists to keep it apart from the head's own pgid field or control.

I could rename the key on the body side instead. That would touch the body definition and perhaps other pages that share it. Changing the key here is local. Both call sites must change together, or first load and reload will behave differently. The source of each value stays as it is. With npg=newload the query string may carry no pgid, so an empty value should still leave the body empty. A test should open the page with a known pgid and check that the body rows match it. It should then change the pgid box, reload, and check that the rows follow the new value.